When a Booking.com modification is processed and one of the rooms the booking keeps cannot be saved, that room is currently handled as if the guest had dropped it. It gets cancelled, even though the booking still has it. A room that really was dropped is also not marked cancelled in its status, so it may be charged again when it is saved. A kept room that fails to save should stay exactly as it was, and the modification should remain unacknowledged so it is retried. Dropped rooms should end with a cancelled status and no charges.

In the modification path, each new room is matched to a stored room. The matched stored room is removed from oldReservations only inside the branch where saveRes succeeds. On failure, failed is set, but the stored room stays in the list. The following loop treats everything left in that list as dropped: it sets IsActive false, sets the cancel user, reason and date, and saves it. A room that the booking still holds is therefore cancelled just because its update failed. Separately, a dropped room keeps its old ReservationStatus, and the code comment on the fix says that status is what stops saveRes from charging it again.

The fix is to do the removal after the save attempt, whether or not the save worked. I prefer that to skipping the dropped-room loop whenever failed is set, because that would also hold back rooms that were really dropped. The failed flag already keeps the file pending, so the next poll retries the whole booking. Dropped rooms also get ReservationStatus "cancelled" before saveRes, the same as for a cancellation.

The tests need to pin down both behaviours. The existing dropped-room assertion should also check that ReservationStatus is "cancelled", next to the zero charge. For the failure case, I can take modify-booking.xml and change room 1's room type code from 123456701 to 123456702. That moves it onto the suite type, whose only suite room 2 still holds when room 1 is saved, so the save fails. After the run, room 1 must still be active, keep ProductID 1001 and status "new", and have the same charged total as before. The file must still be pending. The charges are recorded before dropping the altered XML so that the comparison is exact.